In the OPC UA server code, the local that holds an item cast to IAuditedTimespanElement is called asNamedItem. The name suggests a named-item interface, which misleads readers about what the timestamp logic relies on. Rename it to say what it holds, with no change in behaviour.

When the attribute value sample is built, the code casts item to IAuditedTimespanElement and stores the result in a local called asNamedItem. If the cast succeeds, it builds a Sample whose timestamp is TimeLastChanged, so repeated reads of an unchanged value keep the same timestamp. Otherwise it falls through to the else branch. The logic is correct. The name is the problem: it suggests a named-item type, when the only thing the code uses is the audit timestamp. Renaming it to auditedItem matches the interface and the comment above it.

This is a pure local rename. The null check, the Sample arguments and the else path stay exactly as they are. A related handler that casts to ClassAttributeNodeHandle uses the vague name castHandle, and I'll rename it to attributeHandle in the same pass. No new test is needed. Existing read tests should still pass, and they should confirm that the sample timestamp comes from TimeLastChanged.